The private helper that walks along a detected meteor line is called FollowLinePart2. That name says nothing about what it does and reads like a leftover split of FollowLine. It should get a name that describes its job of tracing a line from a start point and step, so the meteor-detection code is easier to follow.

FollowLine(line_x, line_y, dx, dy, candidateList) hands the actual walking to FollowLinePart2 with the same coordinates and step. If that helper returns a non-empty List<Tuple<Point, int>>, FollowLine goes on to work with candidates. The helper begins at (line_x, line_y) and steps by dx and dy, so what it does is trace a line and collect the points along it. "Part2" hides that. I'm renaming it TraceLine. I'm not folding it back into FollowLine, because keeping the tracing separate from the candidate handling is a reasonable split. Only the name is the problem.

The method is private, so the only reference to update should be the call in FollowLine. A quick search for the old name across the project is still worth doing. Behaviour must stay identical, which means same parameters and same return type. Existing detection tests should pass unchanged, and no new test is needed beyond confirming that meteor candidates are still produced the same way. In a related file, whitepointDouble gets the clearer name adjustedBlackPoint, in the same naming-cleanup spirit.